Some server answers leave the client with stale or empty data. After planting every free garden field at once, the client's own diamond balance does not reflect the seeds paid for, and the same seems to happen after claiming a tournament reward. The reward lists returned when harvesting a flower or selling one from the flower box probably lack a proper count, so the pop-up shows the wrong quantity. Each of these answers should bring the fresh balance and correct item counts, and the garden and tournament tests should hold them to that.

Today the garden tests check the server side after the plant-all call: Dn(s) is 10, nine fields are planted, and the server's garden list has nine entries. Nothing checks NetManager.monetary.dn on the client for this call, so a handler that charges correctly but never sends the balance back still passes. The flower sell test already expects monetary.dn to equal the price (30 for flower_001, otherwise 50), but it throws away the obtain list. The harvest test only checks the type of what came back. The tournament reward test checks the second claim's error code and never the balance after the first claim.

The fix is probably in the server handlers. The plant-all and tournament reward answers should include the monetary block. The harvest and flower-sell answers should fill in the obtain entry's count, which the client reads from qty_days. I would rather make each answer carry this than have the client send a second money query: the pop-up and balance then update from one round trip, which matches how flower sell already refreshes monetary.

The tests should pin the visible results. monetary.dn must be 10 right after plant-all, with the server-side Dn(s) check kept next to it. The single harvested flower has qty_days 1. The sell answer's single entry has qty_days equal to the price. The balance is 5000 after the tournament claim. I capture the sell callback's list instead of discarding it. The existing error checks, the field-lack retry and the second claim, stay where they are.